Navigating to a product from elsewhere always wipes out the user's text filter on the product list, even when the product is already visible under that filter. The filter should be kept when the target product is visible, and cleared only when it hides that product.

Right now the navigation method sets CurrentDiscipline, CurrentCategory and CurrentClass. It then clears the filter unconditionally: through MainV.Filter.Text when the main view exists, and otherwise through FilterString. Only after that does it look up the ProductVM by ID and select it. The clearing is a blunt guard so the target row exists in the grid, and it discards a filter the user typed even when nothing needed clearing. I'll move that decision into SelectProduct. There, if FilteredProductVMs doesn't contain the productVM, I clear MainV.Filter.Text before setting ProductDgd.SelectedItem and calling ScrollIntoView.

Edge cases. FilteredProductVMs has to reflect the new discipline/category/class by the time SelectProduct runs, so that needs a check. Setting Filter.Text probably refreshes the filtered list synchronously through its binding; that also needs a look. When MainV is null, SelectProduct does nothing, so FilterString is no longer reset on that path. Tests should cover a visible product keeping its filter and a hidden one clearing it.